Several job classes in the FDT job file are near copies of one another. The connect and disconnect response jobs each hold an invoke id and a response string. The download-finished, upload-finished and invoked-function-finished jobs each hold an invoke id and a boolean result. Every one of them repeats the same fields, constructor assignments and read-only properties. This makes the file longer than it needs to be and leaves room for the copies to drift apart. I want the shared shape defined once. The constructors and properties callers use must keep working exactly as they do now.

Right now, clsFDTJobOnConnectResponse and clsFDTJobOnDisconnectResponse both derive straight from clsAsyncJob. Each declares private _InvokeId and _Response strings, assigns them in a constructor that takes (executer, invokeId, response), and exposes them through get-only InvokeId and Response properties. clsFDTJobOnDownloadFinished, clsFDTJobOnUploadFinished and clsFDTJobOnInvokedFunctionFinished follow the same pattern, except the second value is a bool _Result exposed as Result. These are two families of identical data carriers whose only real difference is the class name. Code elsewhere probably uses that name to tell the jobs apart when it dispatches them.

My plan is to add two abstract intermediate classes in the same namespace, both deriving from clsAsyncJob. One holds the invoke id and a response string. The other holds the invoke id and a boolean result. Each gets a protected constructor that forwards the executer to clsAsyncJob's base constructor and stores the two values, plus the same public get-only InvokeId and Response or Result properties. The five concrete classes then inherit from the matching base. Their constructors keep the same public signatures and simply chain to the base with the same arguments, so their bodies end up empty.

I considered a single generic base, something like a job carrying a TValue, but I'm not taking it. Response and Result are different property names, and existing callers read them by those names. A generic base would either rename one of them or need extra wrapper properties, which would undo the point. Two small non-generic bases keep every member name and type exactly as callers see them today. I'm also not folding the five classes into one class with a discriminator field. The separate types probably matter to whatever consumes the jobs, since type checks or per-type handlers would break. I make the bases abstract so nobody constructs a bare response or result job that no handler expects. I make the constructors protected because only subclasses should call them.

Behavior stays the same. The same values reach the same fields in the same order, the executer still flows to clsAsyncJob, and the properties are still read-only with no setters. One real difference is that each concrete class now has an extra type between it and clsAsyncJob. A check like "is clsAsyncJob" still holds. Anything that compares BaseType directly against clsAsyncJob would now see something different. I should search the project for that kind of reflection or exact-base comparison before I finish. Other job classes in the file, such as clsFDTJobConnectRequest, keep their own fields and stay untouched.

No other source file should need changes, because every public constructor and property keeps its signature. I'll still rebuild the whole project to confirm nothing depended on the private field names, which is unlikely since they were private.

For tests, I'd build each of the five concrete jobs with a known invoke id and a known response or result. Each should hand those values back unchanged through InvokeId and Response or Result. Each should still be an instance of clsAsyncJob and of its own concrete type. Each should also hold onto the executer it was given, as clsAsyncJob exposes it. For the result family I'd cover both true and false, so a hard-coded default can't slip through.